In-game choice menus have no answer labels. The field holding the per-menu option strings is declared but never given contents, so any prompt that looks up its choices by menu index finds nothing and cannot show or resolve its options. This covers the yes/no confirmations, the formation/strategy/encyclopedia menu, the start/stop/quit menu, the six-effect picker and the single OK prompt. Each menu index needs its proper set of answer labels, in the right order, so that these prompts appear and behave correctly again.

Right now `menu_sel_ans_str_tbl` in `gameSystem` is only a declaration. It is a jagged string array that is never initialised here, so it holds null. Code that indexes it by menu id to get the answer strings for a selection prompt probably gets a null reference, or at best an empty menu. I still need to look at whether anything else in the project assigns it. My guess is that nothing does, because the other tables near it, like `map_mayose_dat_tbl`, have the same bare look.

The simplest fix that keeps the data next to its declaration is an inline field initialiser. It holds one inner array per menu index, 0 through 63, with a trailing index comment on each row so the row a caller asks for is easy to check. I could fill it in the constructor or an init routine instead. But this is fixed text, not computed state, and a static-looking literal makes it hard for a later reset path to leave it unset by accident. Most rows are the two-option pair "いいえ", "はい". The order matters: index 0 of the pair is "no" and index 1 is "yes". The consumer probably treats the chosen index as the answer value, so I have to keep "いいえ" first everywhere.

The special rows are where I need care. Indices 0, 10, 30, 33, 34, 38, 49 and 55 hold a single "%P" entry. That looks like a placeholder the menu code expands at runtime, maybe into a party or member list. I'll keep the token exactly as written and check that the renderer really substitutes it instead of printing it. Row 21 has three entries (隊列, 作戦, 図鑑), row 36 has three (始める, 止める, やめる), row 46 has six (効果１ to 効果６) and row 61 has only "ＯＫ". These use full-width characters, so the file encoding has to keep them intact.

The inner arrays differ in length. Any caller that assumes two options, for example for cursor wrap or layout, has to read the length of the row it gets. I also need to make sure no caller asks for an index past 63. Other files are changing too, so I'll line up the menu ids used at call sites with these row numbers.

A test should check a few things. The table has 64 rows. Each listed index gives the exact strings in the exact order, especially "いいえ" before "はい" in the confirmation rows. The multi-option rows have lengths 3, 3, 6 and 1 where expected. The "%P" rows show up as the expanded text and not the literal token when displayed.